Tidy the base controller's request checking and response helpers. They carry single-use temporary variables and verbose forms that only add noise. The code should read more directly without changing behaviour, so every request-hash check and every empty OK response stays exactly as it is now.

In the hash check, the computed hash is converted to Base64 and stored in compareHash. That variable is used once and then compared with the trimmed RequestHash. I can inline the conversion into the comparison. The rule stays the same: only surrounding whitespace on the sent hash is ignored, and the Base64 text must otherwise match exactly. The failure path still sets WrongRequestHash and returns false. In OkResponse, default(object) is simply null for a reference type, so writing null says the same thing more plainly, and the JSON payload does not change.

This is purely cosmetic. It fits the same cleanup elsewhere: out var for errorStatus, tuple deconstruction of the search parts, and direct SetValues on the tracked entry. I am not changing the trimming or the comparison semantics. Existing tests should still pass. A test worth keeping pins down two cases: a hash with leading or trailing whitespace is accepted, and any inner difference is rejected with WrongRequestHash.